Saving a user's authorized companies is not atomic. The method first deletes all of the user's existing authorizations and then adds the new ones one at a time. If any insert fails, for example because the company code does not exist, the user keeps only part of the list, or none of it. A failed save should leave the previous authorizations exactly as they were.

Today setUsuarioAutorizado opens a connection and runs a plain delete on usuario_autorizado for the user. It then loops over the DataTable and runs dbo.setUsuarioAutorizado once per row. Each command commits on its own. An exception on any row reaches the catch after the delete and any earlier inserts are already permanent, so the user ends up with a partial set.

I'll begin a SqlTransaction right after Open. I'll pass it to the delete command and to every command in the loop, and commit only after the loop finishes. Whatever rollback or close the catch and finally blocks do now, I leave as it is. I'm relying on the fact that disposing or closing a connection with an uncommitted transaction rolls it back, which is the same assumption the matching cotización and devolución saves make. I could write an explicit Rollback in the catch, but the close already covers it. Every command on the connection must be enlisted in the transaction, or SqlClient throws. That means every command, including the delete.

The test should save a row whose company code doesn't exist, such as 32000, and expect an exception. It should then check that the user's earlier single authorization for company 2 is still there.